The business-layer queries over the SaoLuuDangKyHangMucCongTrinh backup table filter their status by different names depending on the file: vlStatus in one, Status in another, IsActive in a third. The entity's status field is now called TrangThai, so these filters no longer match the generated field index. The code fails to build, or would filter on a column that does not exist. Every "get by X and status" lookup needs to filter on the entity's actual status field again. Each method's parameters and behaviour should otherwise stay as they are, so callers see no change.

In this file, every lookup method builds a RelationPredicateBucket with two predicates. The first compares one column with the caller's value: GiayChungNhanId, NgayDangKy, DongSuDung, DaDangKy, DuDieuKien, LyDoKhongDuDieuKien and so on. The second compares SaoLuuDangKyHangMucCongTrinhFieldIndex.vlStatus with bStatus. The methods then open an adapter and fetch. NgayDangKy, DongSuDung, DaDangKy and DuDieuKien each appear in two methods, and each of those pairs has its own copy of the status predicate.

The cause is the status field's name. The sibling BLL files for the same entity use Status and IsActive for this same filter, and they are moving to TrangThai as well. That fits with the SaoLuuDangKyHangMucCongTrinhFieldIndex enum now exposing the status column as TrangThai, so vlStatus probably no longer exists as a member. The enum itself is generated elsewhere, and I still need to confirm that TrangThai is the member and that its type accepts the bStatus value.

The fix is to point each status predicate at SaoLuuDangKyHangMucCongTrinhFieldIndex.TrangThai and leave everything else alone: the predicate shape, ComparisonOperator.Equal, bStatus and the adapter usage. One alternative is a shared helper that adds the status predicate, which would stop this drift from repeating. But every file in this layer is written in the same flat, template-like style, and the other files are being fixed the same inline way. A one-off helper would make this file the odd one out. Another option is a compatibility alias named vlStatus in the enum, but that would keep three names for one column alive. Renaming at each call site keeps the code consistent with the data layer.

A few details need care. Several of these statements sit at column zero rather than indented, and I'll leave the surrounding whitespace as it is to keep the change tight. I must replace every occurrence, including the duplicated methods, because one missed vlStatus breaks the build. I also need to search the rest of the file beyond the methods I've listed. bStatus goes to CompareValue unchanged, so if TrangThai has a different type than the old field (bit versus int, for example), the comparison could fail at runtime without any compile error. That is worth checking against the entity definition.

Other places also need attention. The sibling files still using Status and IsActive for this entity are being updated in the same pass. Those files also drop the now-unused using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses, which is consistent with an adapter-only generated DAL. Beyond those, I should grep the whole solution for SaoLuuDangKyHangMucCongTrinhFieldIndex.vlStatus, .Status and .IsActive, and for any sort expressions or UI bindings that reference the old names as strings. Those would not be caught at compile time.

For testing, the first check is that the BLL project builds against the current DAL. After that, a test should take one or two representative methods, such as the GiayChungNhanId lookup and a NgayDangKy lookup, and seed rows that share the key value but differ in TrangThai. It should then assert that only rows with the requested status come back, and that filtering on the other status value returns the complement. That shows the predicate targets the correct column and that bStatus compares correctly against it.